The form's timer that periodically applies the report preview state is named `tmptimer`. Its tick handler and the start handlers take parameters named `a0` and `a1`. These names say nothing about what the code does, so the preview/signature flow is hard to follow and easy to break when editing. The wanted outcome is descriptive names for the timer, its backing field and its tick handler, and conventional sender/e parameter names on the event handlers, with behaviour unchanged.

The form keeps a `System.Windows.Forms.Timer` in a `_tmptimer` field behind a `tmptimer` property. The synchronized setter unhooks `OnTmptimerTick` from the old timer and hooks it to the new one. Each tick calls `ApplyPreviewState`. If that fails, the catch block stops the timer so later ticks don't keep retrying. Elsewhere, the designer constructors create the timer with a 500 ms interval, and the signature path starts it when it shows the signature panel and OK button. The name "tmp" hides all of this purpose, and `a0`/`a1` hide the usual event-handler shape.

I'll rename the property to `previewStateTimer`, the field to `_previewStateTimer` and the handler to `OnPreviewStateTimerTick`. I'll update the comment in the setter to match. The property setter and its unhook-then-hook logic stay as they are. Every assignment goes through it, so a replaced timer never fires the handler. For `OnStartRequested`, `OnStartRequestedSecond` and the tick handler, the parameters become `sender` and `e`. Handlers are bound by method name, so parameter names don't affect the wiring.

Every reference has to follow the rename: the field declaration, both constructor assignments in `ReportDesignerForm`, and the `Start()` call in the signature branch. I still need to search the project for any other use of the old name, including designer code or reflection-style lookups. No behaviour should change. A test, or a manual check, should confirm two things. First, the preview state is still applied on ticks after the signature panel appears. Second, the timer stops after `ApplyPreviewState` throws.